The themed drawing helpers in Infragistics.Win still use older, vaguer names for their shared members. These include the generic Draw call that every scrollbar, button, combo, spin and tree-glyph helper goes through. Other examples are the handle close that runs when the theme changes, the P/Invoke container and its RECT fields, and the ButtonState-to-UIElementButtonState converter. Bring these names in line with the clearer naming now wanted across the theme wrappers, and keep every drawing result exactly as it is today.

In this file the scrollbar helpers each work out a part id and state id and then pass them to the shared Draw method. The arrow button adds 12 to the state for Right, the thumb picks its part, the track picks part 4 in one branch, and the size box uses state 2 when left and 1 otherwise. The thumb grip is drawn only when the thumb draw returns true, and only when the length along the scroll axis is at least MinimumThumbGripSize. The need here is purely naming. The base drawing method is being renamed to DrawElement, so every call site in this file has to follow, or it will not compile. I keep the state math, the grip check and the return values exactly as they are. I keep `this.` where it is already used and leave it off where it isn't, so the only thing that changes is the identifier.

Elsewhere the same rename reaches the combo, spin, push, radio, checkbox and glyph helpers. GetElementButtonState becomes UIElementButtonStateFromButtonState, PInvoke becomes NativeMethods with capitalised RECT fields, CloseTheme becomes OnThemeChanged, and ContentRect becomes GetRectThatScales. Any other callers of the old names still need a look across the project. Existing rendering tests should pass unchanged. A useful test would pin down that the thumb grip is skipped when the thumb draw fails, and that it is also skipped when the thumb is below the minimum size.